One mission test checks two unrelated things: that a survive mission is won when time runs out, and that leaving a kill mission by the exit is a loss. The exit-loss check already belongs with the mission-end tests. Each test should cover one behaviour, so a failure points to the right cause.

Right now `SurviveMissionWonOnTimeKillMissionLostOnExit` first plays a survive mission until "0 seconds left!" with the blue fade showing. It then starts a kill mission, taps Pause and then Exit, runs for a second, and asserts that the mission ended, that `Time.timeScale` is 1, and that the red fade shows. The mission-end tests already take that same exit path and check the red fade, the zero rewards and the unchanged silver. The only thing they lack is the time-scale check. So I'm moving `Assert.Equal(1, Time.timeScale)` into that exit case, cutting the kill half out of this test, and renaming it `SurviveMissionWonOnTime`.

The same cleanup folds the daily bonus check (the reward book stays closed and the next mission has no bonus) into the mission-end level-up test. That lets the separate daily test go away. In `GameTest`, `Scenes.StartMission` becomes a protected `LoadMission`, and the crates and intro tests that call it need updating. After this, the survive test should still assert that HP is above 0, the blue fade is showing, and the countdown text reads "0 seconds left!".